When the browser extension sends a message while the desktop app isn't connected, the host cannot bring the app up. Messages marked with `forceAppStart: true` in their `meta` should start the app through Zero Install (`0install run` on the app's feed), so the user doesn't have to launch it by hand. The triggering message must reach the app. It is written to a file in the temp directory, and the file's name is passed as `--message=<name>`. Other messages sent while no app is connected are discarded, and the host logs that.

Today the host reads framed JSON from stdin and relays it. When the app side isn't connected, it probably has no way to start the app. I want it to check `meta.forceAppStart`. If the flag is set, the host writes the full raw message to a file in the temp directory and runs `0install run <feed> --message=<filename>`. The name is relative to `Path.GetTempPath()`, so the app can resolve it. Any message without the flag is dropped, and the host logs "App message discarded". I use the Zero Install launcher rather than a fixed executable path so the feed decides how the app is installed and run. The `0install` found on PATH is what gets invoked, and that lets a test swap in a fake.

For the test, `HostProcess` takes an extra directory for the host's environment, probably put in front of PATH; I still need to check that. A shell script named `0install` in that directory appends its arguments, one per line, to a record file. The test sends one frame without the flag and then one with it, and polls until the record has three lines. It pins down four things: the first two arguments are `run` and the feed, the third starts with `--message=`, the named file's content is exactly the second frame, and there are exactly three arguments. It also checks that the first frame was logged as discarded and did not trigger a launch.

Waiting on log text under a timeout is now needed in two places, so I'm moving it into `WaitForLogAsync` on `HostProcess`. It uses a `CancellationTokenSource` so a hang fails the test instead of stalling it. The Ctrl+C test used to wait for "=== Begin". The host now sets up the app side before it is fully ready, probably, so that test should wait for "[APP] Waiting for app connection" instead.